The condition that decides when to show the rating popup carries an extra length guard on `lastLevel` on top of the rules its comment describes. That makes it harder to read. The condition should state only those rules: every 50th stage, one prompt per mark, under 99 prompts, and not yet reviewed.

Right now the popup check requires `lastLevel >= 0` and also `lastLevel < levelData.Length` before it indexes `levelData[lastLevel].stage`. It then checks that stage + 1 is a multiple of 50, that (stage + 1) / 50 exceeds `ratePopupCount`, and that `ratePopupCount` is below 99. The comment above it explains those rules but says nothing about the array length, so that part of the condition looks out of place. I expect `lastLevel` is set from a level that was actually loaded out of `levelData`, so it should probably always be a valid index once it is non-negative. I still need to confirm that where `lastLevel` is assigned.

I'll drop the upper-length guard and keep `lastLevel >= 0`, which still covers the "no level played yet" case. Once the guard is gone, an index past the end would throw instead of quietly skipping the popup. So a test should exercise the highest valid level. It should check that stages 49, 99 and so on prompt exactly once per mark, and that the popup stops at 99 prompts.